The OAuth provider names are inconsistent: Salesforce is the only lowercase member of the provider type, so configuration entries and code that address providers by their enum name do not match it. All providers, Salesforce included, should use the same capitalised naming, and the dashboard designer's Salesforce report listing must keep working.

In DashboardDesignerHelper, the Salesforce report path looks up the stored OAuth credential by calling GetOAuthUserDataForProvider. It passes OAuthProviderType.salesforce.ToString() as the provider, with the user id, the literal "salesforce", the service id and the decrypted intermediate DB connection string. Once the enum member becomes Salesforce, to match Box, Twitter and the others, this reference has to follow it or the file will not build. The fixture that writes OAuthConfiguration.json from Enum.GetNames already expects "Salesforce". I am leaving the third argument, the lowercase literal, as it is.

The ToString() value now changes case. Whether older stored credentials are still found depends on how GetOAuthUserDataForProvider and the storage behind it compare provider names. That still needs a look, and probably a case-insensitive match. While I am in this class, I am also dropping the static designerInstance field, since I believe nothing reads it, though I will search for uses first. A test should check that a Salesforce credential saved through sign-in is found again by this lookup.